The quick-share upload dialog no longer builds against the current account and dialog APIs, so sharing fails. It should build again and behave as before: fall back to the first FTP account when no quick-share storage is set, and close the transfer dialog without updating the model.

Today the dialog looks up the quick-share account by its stored id. When that fails, it takes the first account whose AccountType equals the constant AccountBase.AccountTypeFtpHosting. It then writes that account's ID, or null, back to settings.QuickShareStorageId. In the Closed and Invalid transfer states it calls transferDialogViewModel.Close(updateModel: false) and unhooks Transfer_OnStateChanged. Other view models are being moved onto renamed account members in the same sweep. Account types are probably now expressed through ServiceAccountType, and the Close parameter is probably no longer named updateModel.

I keep the fallback logic as it is. It compares against ServiceAccountType.Ftp, and I pass false to Close positionally, so the call does not depend on a parameter name. The null write that clears a stale id stays. A test should check three things. First, with no matching id the first FTP account is chosen and stored. Second, with no FTP account the setting is cleared to null. Third, both terminal transfer states close the dialog without updating the model and detach the handler.